When a dynamic SQL EXECUTE call sits inside parentheses, the extractor takes in trailing tokens: the closing paren becomes part of the extracted expression or of the USING values. Wrapped EXECUTE calls should come out the same as unwrapped ones, so later analysis sees only the real dynamic SQL text and bind values.

At the moment, after finding the EXECUTE keyword, the extractor sets expressionAt to executeAt + 2. It looks for USING from there to the end of the statement token list. If there is no USING, the expression runs to statement.Count. That is fine for a bare EXECUTE. When the token just before executeAt is an open paren, though, the matching close paren and anything after it fall inside the expression range, or inside the range that follows USING.

I will check for an OpenParen directly before EXECUTE. If there is one, I use FindClosingParen to find its partner. Only if that position really holds a CloseParen do I shrink statementEnd to it. The check matters for unbalanced input, where FindClosingParen probably returns something that is not a close paren. After that, the USING search is limited to the count between expressionAt and statementEnd, and the no-USING fallback also uses statementEnd.

I should still look at whether the USING-values parsing further down bounds itself by statement.Count. If it does, it needs statementEnd too. Tests should cover a wrapped EXECUTE with and without USING, a wrapped call followed by more tokens after the close paren, and an unbalanced open paren. The unbalanced case should keep the old whole-statement behaviour.